The option pages in the properties dialog disagree on the event argument type their handlers take. The shared base page uses a type with an unclear name, and the derived pages variously use OptionCellCreatedEventArgs or OptionEventArgs. Their overrides of OptionCellCreated, AfterOptionValueChanged and OptionClicked therefore do not line up with the base, and the cell types they cast `sender` to are inconsistent too. I want every page to share one event-argument type and one set of cell type names, so the pages build again and keep working as before. That includes the "Controller" icon decoration.

The base page implements the IOptionsPageEventHandling handlers (AfterOptionValueChanged, _f5a35_, OptionCellCreated and OptionClicked) with a parameter of type _c366_. It reaches that type through `using GalriVia.FTKB` and `using GalriVia.FTKB._c1ec_`. Other derived pages override the same methods but declare OptionCellCreatedEventArgs or OptionEventArgs, so their overrides cannot match the base signatures. I want one shared argument type for every page, OptionsDataGridCellEventArgs from the OptionsPage.EventDataTypes namespace. Every page then imports that namespace instead of keeping per-file aliases or the odd names. FTKB and _c1ec_ are probably types rather than namespaces, so they should be brought in with `using static`. Whether IOptionsPageEventHandling itself declares the same parameter type still needs a look.

The cell types need the same treatment. OptionCellCreated in the base casts `sender` to BrineVio._c42a_ and sets the controller image when the ident ends in "Controller". Derived pages cast to ButtonOptionCell, CustomButtonCell, FormatTextOptionCell and others. I am settling on BrineVio.ButtonCell and BrineVio.CustomCell. These casts use `as` and `is`, and the base wraps its decoration in a try that swallows failures. So if a name points at the wrong runtime type, nothing fails loudly: the cast simply yields null, the icon quietly disappears, and a derived page stops attaching its controls.

Beyond this file, every derived page has to move to the new signature and cell names. That includes private click helpers such as ButtonBrowse_Click, which take the argument type directly. A test should build a page containing a button cell whose ident ends in "Controller" and check that the controller image is set. It should also check that overridden OptionClicked and AfterOptionValueChanged handlers still receive Ident and Context.